The numeric text box lets the user type any number of digits after the decimal separator, even though AllowedDecimalPlaces is set. Typing should stop adding decimal digits once that limit is reached, so values entered cannot carry more precision than the field is meant to hold.

Right now OnKeyPress accepts any digit unconditionally through char.IsDigit. AllowedDecimalPlaces only gates whether the decimal separator itself can be typed, and only while Text has none yet. So the decimal part grows without bound. I want to locate the current culture's NumberDecimalSeparator in Text and work out how many characters follow it. A digit is then accepted only while that count is below AllowedDecimalPlaces. If there is no separator, or the caret sits at or before it, I use -1 so the integer part stays unrestricted.

Replacing a selection must still work, so any digit is accepted when SelectionLength is greater than zero. This is loose: a selection lying entirely in the decimal part lets the user type a digit even when the decimal part is already full. Pasting probably bypasses OnKeyPress, so the limit may need checking elsewhere too, and that still needs a look. Tests should cover typing past the limit, typing integer digits with full decimals, and overwriting a selected decimal digit.